The test driver mishandles three topology and command-line inputs. A metric ARMID written in lowercase hex comes out as the wrong identifier. A transaction with an empty URI attribute still gets a context URI set, even though the start log should show `uri=null`. And the flag that turns off accurate timing does nothing: durations still come from the high-resolution clock. Lowercase IDs should map to the same bytes as uppercase ones. Empty URIs should count as absent. With `-nat`, timings should be whole milliseconds. The topology test should cover all three cases.

The hex-to-bytes routine looks up each character of the ID with `hex.IndexOf`. The lookup string is probably uppercase only, since the logged IDs come out uppercase. A lowercase digit such as 'a' therefore returns -1. Shifting -1 left by 4 and OR-ing it with the low nibble gives a wrong byte, and no error is raised. The fix is to upper-case each character before the lookup. I prefer this to upper-casing the whole string first because it keeps the change inside the loop and leaves the input untouched. Digits are not affected by the case change. After the fix, "abcdef0123456789abcdef0123456789" should register as ABCDEF0123456789ABCDEF0123456789.

The URI handling has two faults. In the branch for a transaction with metrics, the `if (URI != null && URI != "")` has no braces, so it only guards the console message. `setContextURIValue(URI)` runs every time, including with an empty string. In the report branch, the guard only checks for null, so an empty URI also reaches `setContextURIValue`. I will put braces around both statements in the first branch and add the empty-string check to the second. Then an attribute like `URI=""` behaves the same as a missing one, and the ARM layer should log `uri=null`. The other branches may have the same pattern, and I still need to check them.

For timing, `getAccurateCurrentTime` always returns `DateTime.Now.Ticks`, whatever `useAccurateTime` is set to. Probably `-nat` clears that flag and nothing reads it here. When the flag is off, I will return `Environment.TickCount64 * TimeSpan.TicksPerMillisecond`. That is a millisecond counter expressed in the same tick units, so callers that subtract two readings still get a duration in ticks. Every duration then comes out as a multiple of 10000. `TickCount64` is also monotonic, which suits a coarse-timing mode. One edge case: a zero-length duration is still a multiple, so the check cannot fail spuriously.

The topology test needs four changes. It should use a lowercase ARMID on the "First" metric and pass `URI=""` on the transaction. It should run with `-nat` and capture the program output, which `Run` probably already returns. Then it should assert four things: "First" registers with the uppercase ID, "Second" still gets a different generated ID, the start record contains `uri=null` before the metrics, and the number in "Executed 1 Edge transactions for [N]" is divisible by 10000.